On the LEVELUP shop screen, the animated item icon misbehaves after a purchase. Each time a row is redrawn, for example right after pressing Buy, another icon animation starts while the previous one keeps running, so the frames interleave and the icon flickers or jumps ahead. After a redraw, the icon should show exactly one animation, starting over from its first frame and holding it for the normal duration. This matters because players buy several levels in a row, and each buy makes the icon worse.

Both `RenderItem` overloads in `itemManager` start `playAnimation(lInfo)` whenever `item.icon` is set, and nothing stops a coroutine that is already running. The level-up row calls `RenderItem` when it first renders and again after a purchase, which probably happens through `CharacterLevelUpManager` refreshing `item` and `nextItemInfo`. The second call adds a parallel loop over the same `UITexture`, and every further buy adds one more. The icon's `mainTexture` is then written by several loops that are out of phase. The fix is to end the old animation before starting the new one, so a redraw always restarts the icon cleanly.

I plan to call `StopAllCoroutines()` right before `StartCoroutine` in both overloads. Keeping a handle to the one coroutine and stopping only that would be narrower. It would also add a field for little benefit, assuming `playAnimation` is the only coroutine `itemManager` runs. I still need to confirm that assumption, because otherwise this would also stop unrelated work. The restart should happen only inside the `item.icon` branch, so rows without an icon keep anything else they have running.

The existing buy test does not cover this, because its `LevelInfo` has an empty `iconSeriaze` and no icon. I'll give the row a `UITexture` icon and two frames, "a" and "b", and register a texture for "icon/a". Then I let about a second pass before pressing Buy, so the first animation is partway through. After the press I step 80 frames and assert on every one that `row.item.icon.mainTexture` is still the first frame. That pins down both the restart and the hold on the first frame, about 2 s, and a leftover coroutine switching to "b" would break it. The host must also record no exceptions, even though "icon/b" is never registered.